The scaled low-word value of this reading comes out wrong. It is treated as unsigned, so readings that should be negative show up as large positive numbers. Separately, both word accessors throw when no PID definitions are loaded. The low word should come out signed in both scaling paths, and both accessors should still work without PID definitions.

Right now the low word takes `rawValue & 0xFFFF` and multiplies it by either `ScaledReading.SignedWordRatio` or `lowWordScale`. The ratio's name implies a signed quantity, but nothing re-centres the value. A raw 0 should map to the most negative reading. Instead it maps to zero, and everything above the midpoint is reported too high. I'll subtract 32768 from the masked value, making it an offset-binary reading around 0x8000. I'll do this in both branches, the one with the 0x4F definition and the fallback, so the two paths can't disagree. I'm not reinterpreting the value as a two's-complement short, because offset-by-32768 looks like the intended encoding here. That inference should be confirmed against the PID spec.

The other problem is that `pidDefinitions[(byte)0x4F]` is indexed directly in both `highWordValue` and `lowWordValue`. When the table is null, that throws. I'll guard it with an explicit null check in the high word and a null-conditional in the low word. A missing table then falls through to the plain scale factor. Tests should pin down that raw low words 0x0000, 0x8000 and 0xFFFF give -32768, 0 and 32767 times the scale. They should also check that both accessors return values when `pidDefinitions` is null.